Stages have no way to place skill pickups on the map. A level designer wants each stage to say which skills appear, where they appear, and after how many cleared balls. Without this, stages cannot hand players skills as they progress, and the stage data has nowhere to hold that.

Today Stage holds its ids, its stars and a list of VictoryCondition, and nothing about pickups. The stage loader fills those fields from each stage dictionary, so a "bonuses" entry has nowhere to go. I want Stage to carry a list of StageBonus values. Each one has a Skill, a Cleared threshold and a Vector3 Pos. The property has only a getter, like the victory conditions, so the loader adds to the list and the game reads from it. I use a small data class instead of a dictionary or parallel lists, so the chain manager can iterate typed entries. Pos is a full UnityEngine.Vector3; the loader sets z to 0.

Outside this file, the loader reads "skill", "cleared", "x" and "y" only when "bonuses" is present, so older stage data still loads. MonsterListMgr keeps a running total of cleared balls and spawns each pickup whose threshold falls inside the latest clear. The lower bound is exclusive and the upper bound inclusive, so each pickup fires exactly once. That holds even when one big clear crosses several thresholds. A test should check that a pickup appears at its Pos once its Cleared count is reached, and not before.